The module manager carries defensive fallbacks that hide misconfiguration. A module whose type lacks a parameterless Init gets the lowest priority without complaint, and an empty module list reports complete progress. These should be dropped so broken setups fail where they are introduced.

Today GetPriority looks up a parameterless Init through reflection. If none exists, it quietly treats the attribute as missing and returns int.MaxValue. The progress calculation also special-cases an empty moduleList and reports 1f. Both paths let a module with the wrong Init signature, or a manager with nothing registered, look healthy. The same kind of guarding is being removed elsewhere: the simple-name fallback in Util.GetType, the released/isDone re-entry flags in the bundle request, and the null and bounds checks in MultipleScroll. I want this file to follow the same approach and not keep its own special case.

After the change, a missing Init makes GetCustomAttribute fail on a null method, so every registered module needs one. An empty moduleList makes total / moduleList.Count come out as NaN rather than 1. I still need to check whether anything can call the progress update before modules are registered. Tests should confirm that priority ordering still comes from PriorityAttribute and that modules without the attribute sort last.